ComponentTransition has a boolean constructor argument that says the opposite of what it does. Passing true keeps the incoming component in the game, and passing false removes it. Anyone wiring up a transition is misled. The argument needs a name that matches its effect, and transition behaviour must stay exactly as it is.

Right now the end of a transition hides dgcIn when inVisible is false. Separately, when inDestroy is false, it removes dgcIn from Game.Components and does extra handling if dgcIn is a MainGameComponent. So a caller who passes true for "_inDestroy" actually keeps the component. The name is inverted relative to the check. The shorter constructor never sets the field, so it defaults to false and removes the component, and that should stay unchanged.

I could keep the name and flip the condition, but then every caller would have to invert its argument, which risks silent behaviour changes. Renaming the field and parameter to keepIn leaves the condition and every positional call site valid as is, since !keepIn reads correctly. I still need to check for any caller passing _inDestroy by name, because that call would stop compiling. A test should confirm that true leaves dgcIn in Game.Components and false removes it.